Every test class resets the game's global state on its own. Each repeats the server setup, and the play tests repeat a growing list of session flags. It is easy to forget one and let a leftover static leak between tests. Every test should begin from the same clean session without each class having to ask for it.

Right now BattleTests has a constructor that puts GameServer.Offline and ClockOffsetSeconds back to their defaults and clears six session statics. These are DailyRewardOverlay.HAS_BEEN_SHOWN, the two BattleObjectives flags, SkirmishResults.DID_ABORT, LoadingWQuote.DO_PAUSE_LOADING and TroopManager.IS_TUTORIAL_MODE. FrontEndTests, FortTests, FortTutorialTests and EconomyTests each repeat the GameServer part, and FrontEndTests only clears one flag. So a flag set by one battle test can probably survive into a front-end or fort test. The cause is the copying, so I'm moving each reset to the base class that owns it. The GameServer reset goes into GameTest's constructor after Engine.Reset, since EconomyTests derives from GameTest directly. The session flags go into a constructor on PlayTest.

With that done, BattleTests needs no constructor of its own. FortTutorialTests keeps only its HAS_BEEN_SHOWN = true. That still works because the base constructor runs first and the subclass overrides it afterwards. A test should check that a PlayTest subclass starts with every flag cleared, even after a battle test has run.